The test helpers that drive engine frames have drifted into several near-identical loops. The server-run tests' Pump, PumpWith and Ask each carry their own stopwatch, frame, sleep and timeout logic. The client-flow tests keep a private wrapper around the lobby fixture's RunUntil. Any fix to how frames are pumped or timed has to be made in several places, and the copies already differ slightly. I want one shared frame-running routine that these helpers all use. Their waiting behaviour and timeout failures should stay as they are today.

Today Pump loops until `done`: it asserts the elapsed time is under the limit, runs a frame and sleeps 15 ms. PumpWith does the same but also calls `others()` each frame, and it either fails the test or returns false on timeout, depending on `fail`. Ask resends a request and waits up to 2 seconds for an answer, with its own inner loop. It asserts "not answered" once 20 seconds have passed overall. LobbyFixture.RunUntil already has the core loop, with a 2 ms sleep and no hook for other processes.

My plan is to let RunUntil take an optional action to run after each frame and an optional pause length. The defaults keep the 2 ms sleep for existing callers. PumpWith then becomes a RunUntil call with a 15 ms pause plus the timeout assertion. Pump is PumpWith with no others, so the null case must be tolerated, which `others?.Invoke()` covers. Ask becomes up to 10 attempts, each a non-failing 2-second PumpWith, ending in an assertion that it was answered. That keeps roughly the same 20-second budget but counts attempts instead of reading a second clock. ClientFlowTests can drop its wrapper and import LobbyFixture statically.

One small behavioural shift: RunUntil checks `done()` once more after the deadline, so a condition that turns true after the loop's last check now passes instead of failing. I think that is fine. Tests should still time out with "timed out" and "not answered". A request answered on a later retry should still return early.